The client model cannot describe an advanced search as an ordered list of entries. Each entry should be either a rule (property, comparator, value) or a group bracket carrying its And/Or condition, so advanced searches can be stored and passed around.

Today the query builder namespace has FilterExpression, which holds an already-rendered Expression string. That works for OData output, but it keeps nothing of an advanced search's structure. Code that wants to show, store or rebuild a search can only parse text back. I want a small, immutable entry type alongside it that pairs a LogicalOperator with an optional property name, value and ComparisonType. Both enums live in the Model.Enums namespace, so the file needs that import.

A group bracket has no property of its own, so rather than add another field I let Property hold the group's condition, "And" or "Or", and document that in the summary. Property and value default to null and the comparator to its default, so a bracket can be built from the operator alone. LogicalOperator probably already has the values that mark a group opening or closing, but I still need to check that.

The getters are read-only so an entry cannot change after it is built. Tests should pin down those constructor defaults, and that a bracket entry keeps its condition in Property.